Modal hiding now animates and finishes a frame later. A queued reward must appear only after the previous reward modal has fully hidden. Otherwise the finishing hide can blank a freshly shown reward, so the player misses it or the queue stalls.

Right now SetModal wires OnClose to OnCloseReward, which increments _rewardsIndex and calls ShowRewards. OnConfirmReward only calls AwardRewards on Grid.rewardsManager. That worked while Hide zeroed the scale at once and Close raised OnClose right after. BaseModal is moving to a HideAnimation coroutine, though. The scale goes to zero one frame later, and OnClose fires only at that point and only for a Close. If the same RewardModal shows the next reward before that pending hide runs, the coroutine would zero it again.

Since OnClose now arrives after the hide has finished, it is the right moment to show the next reward. So I subscribe ShowRewards to OnClose directly and advance _rewardsIndex in OnConfirmReward, where the reward is consumed. One thing still needs a look: whether a modal that closes without confirming, such as the PurchaseSuccessModal the old comment names, still advances the index. A test should confirm then close, and check that the next reward stays visible after the hide frame and that none is skipped or repeated.